The refinery test in RecyclingWindowTests only waits for some object named "Btn1" and presses it. It never checks which question the confirmation asks, so it could press the wrong dialog. The refinery step should be confirmed the same way other confirmations in the suite are, checking the expected question text.

Right now, after pressing BtnRefinery, the test polls GameObject.Find("Btn1") and presses whatever it finds first. That matches any window with a child named Btn1, and it says nothing about what the player was asked. The fixture already has a Confirm(question) helper. It waits for the HRSceneTipConfirmationWndComponent to show, asserts its Text label equals "[F9F3C9][b]" plus the question, then clicks Btn1. The camp war tests spell out the same steps by hand. I'll switch this test to Confirm with Game.GetLanguageByKey("Artifact00133"). I believe that key is the refinery prompt, but I should check the dialog's text before relying on it.

One difference: this test used Press on the yes button, while Confirm uses Click. Press is probably the safer way to drive the button here, so I'll change Confirm to Press and update its summary. After that I'll check that the camp war callers that used Click still pass. The NotificationsHeard block stays around the confirmation, so the tip and the "book leaves the list" assertions are unchanged.